The host scene that builds the game's UI has no bait shop. The shop panel is never created under the manager, so nothing can open it, and its four lure sections (common, theme, monster and stage) have no grids to fill. The shop should exist in the scene, start hidden like the other panels, and offer a working grid for each of the four sections.

At present the setup code builds the essence deck slots, the raid, the gacha and the championship banner and panel, the last two hung under `main` and `manager` through `Child<T>`. Nothing creates a `BaitShopPanel`, so any code that expects to open the shop or read its bait lists probably finds nothing. I add the shop right after `Gacha(manager)` as a child called "shop" and hide it with `SetActive(false)`, the same way the championship panel waits hidden.

Each section needs a `BaitShopPanel.BaitListPanel` whose `Grid` is a `SortedGrid`. Writing that out four times would repeat the same pattern, so I add a small `BaitList` helper. It makes a placeholder box for the section under the shop with `PlayerLoop.MakePlaceholder`, then puts a "grid" child inside that box. This keeps each grid in its own box, which matches how the shop lays out its sections. I still need to check that `BaitListPanel` can be constructed with an object initializer and has no other fields the shop reads on open, such as a title or scroll view, since those would stay null. A test should open the shop and confirm that all four lists have non-null grids and that the panel starts inactive.